The layout item that hosts a gallery inside popup menus and control-box panels has the opaque name JNSDI. It should get a descriptive name so the menu, focus-navigation and gallery-sizing code that casts to it reads clearly and is easier to maintain. Behaviour must not change.

In this file the gallery case builds a JNSDI from the Gallery command, passing the owner, -1 for proposed columns and the menu owner. The height lookup casts the item back to JNSDI to read ViewportSize.Height. The name says nothing about what the class is, and the same cast recurs wherever menus move focus (SelectFirstItem, SelectLastItem), relocate gallery items or recalculate gallery dimensions. I want to call it MenuGalleryItem, since it is a LayoutItem that shows a gallery inside a PopupMenuWindow.

This is a pure rename, so it has to reach every reference at once. That means the class and both of its constructors, these two sites, the popup-menu factory and height code, RelocateGalleryItems, the typed list in RecalculateGalleryDimensions, the focus-navigation casts, and the ICommandLayout comment. Otherwise the build breaks. Constructor arguments and logic stay exactly the same. The other opaque names nearby, such as JNSCT, are out of scope here. A test only needs to confirm that everything compiles and that galleries still lay out and take keyboard focus as before.